The UI test harness for the studio can only run steps on the UI thread and wait for each to finish. A step that opens a modal dialog, such as a MsgBox question about reloading a changed file, an unsaved-changes prompt, or an Open/Save file dialog, blocks that call, so the file jobs (new, open, save, close, reload) cannot be tested end to end. The tests need to drive these dialogs the way a user would: type a file name and press a named button.

Today the Studio module has UI, which calls Main.Invoke and blocks until the delegate returns, and WaitFor, which polls a condition on the UI thread. If a step inside UI calls ShowDialog or MsgBox, Invoke does not return until someone dismisses the dialog, and the test thread is the only thing that could do that. So I need a second entry point that posts the step with Main.BeginInvoke and returns at once. I also need a helper that runs on the test thread, waits until a modal dialog appears, acts on it, and then waits for it to close. To find the dialog I filter Application.OpenForms, cast with LINQ, for a form that is Modal and Visible. That means importing System.Linq. It also assumes these message boxes and file dialogs show up there as forms with real Button and ComboBox controls. That holds probably only for the managed dialog implementation the studio uses, and it still needs a check.

Inside one UI call, the helper fills the editable ComboBox (DropDownStyle DropDown) with the file name, if one is given. It then clicks the button whose text, with "&" stripped, equals the requested label, and returns the dialog's title so a test can assert which dialog it was. Reading the title right after the click, in the same UI call, keeps it valid. After the click I wait for the dialog to stop being visible, so the next step never sees a dialog that is still closing. Tests should cover the reload question answered Yes, now leaving the file clean, plus save-as and open through file dialogs.